When a downloaded resource file can't be written to local storage, the download manager throws instead of treating it as a failed file. For example, a directory may already occupy the target path. The write happens while the finished downloads are being saved, so one bad path can stop the other files from being saved and the run never finishes properly. A failed save should count like any other failed download. The file should stay in the pending download list, and the other files should still be saved with their CRCs recorded. The download count should still reach the total.

When a download task finishes with data, the save step builds the path from AssetConfig.PersistentDataPath plus task.filePath. It calls File.WriteAllBytes and then sets task.result = true. Nothing guards that write. If the target path is a directory, is locked, or the disk refuses it, the exception goes straight up through the save loop. The task never gets a result, and whatever else was queued behind it is probably not processed either. The manager already has a notion of a failed task, shown by bad.ab with its wrong CRC staying in GetDownLoadList and never getting a cached CRC. A write failure should end up on that same path.

The cleanest fix is to wrap only the write and the success flag in a try/catch. On an exception I log a warning with Debug.LogWarning and set task.result to false. task.data = null still runs afterwards either way, so the buffer is released. I'm deliberately not trying to delete a blocking directory or retry the write. A folder sitting where a file should go is not something the downloader should quietly remove, and the retries that exist for bad.ab seem to cover fetching, not disk errors. I also don't want to put a catch around the whole loop. That would still drop the remaining tasks. The catch has to be per task.

Edge cases: the catch is broad (Exception), which is fine here because any write failure means the file isn't saved. I should check that whatever reads task.result does the same thing for false as it does for a CRC mismatch. That means not recording a CRC in the cache, keeping the name in the download list, and still bumping DownloadCurNum so the count reaches DownloadTotalNum. Probably that already holds, since the false path exists for other failures, but it's worth a look.

The test should add a third file, busy.ab, with a correct CRC at priority 0. That raises the expected list to bad.ab, busy.ab and good.ab and the priority-0 length to 12. Before starting the download, the test creates a directory at PersistentDataPath + "files/busy.ab". It then checks that DownloadTotalNum is 3, that the run completes, and that good.ab is still written with its CRC cached. bad.ab should still be fetched three times and not saved. The remaining download list should be exactly bad.ab and busy.ab, compared in sorted order since list order isn't guaranteed.